When saving or pre-storing a tare weight fails, the save handlers swallow the exception without a word. The operator sees nothing and cannot tell whether the tare was stored. Any failure should be shown with its reason, and the form should stay in a sensible state afterwards.

The save paths in this form wrap their database work in try blocks whose bare catch clauses do nothing. That covers the two inner save branches and the outer block around the pre-store checkbox logic. So when something goes wrong, the error just disappears. Examples are a missing serial counter, a pre-stored row with no weight, the database going away while the operator confirms, or a unit setting that leaves cmdText4 empty so the insert throws. The comment about the unit case even says the insert falls into a silent catch.

I'll catch Exception in each of the three places and show a message that starts with "保存失败：" followed by ex.Message. The `finally` blocks stay as they are, so connections still close. On success, the outer block unchecks and disables checkBox1. I'll do the same in its catch so a failed pre-store doesn't leave the box checked and live. I'll also update the comment about the unit case.

A sibling form gets the same treatment for the vehicle-type fee lookup. Tests should show that each failure path produces a prompt starting with "保存失败", and that the existing tare value is left unchanged after a failure.